Configuration loading still logs its fallback warnings with the old `LogType.Warning` name. The common logger's log types are moving to uppercase names, so this code needs to match them to keep building and to keep reporting a failed configuration load as a warning.

When loading the configuration fails, the fallback path logs two messages at `ATC4DCS_Common.LogType.Warning`. The first says that neither loading nor saving defaults worked. The second names `DATA_DIRECTORY + CONFIG_FILENAME` and says a default file was created. Other callers are moving from `Warning`, `Error` and `INFO` to `WARNING`, `ERROR` and `INFORMATION`. That probably means the enum in `ATC4DCS_Common` now uses only the uppercase names, so the old member no longer resolves here.

The fix is to use `WARNING` in both calls and leave the text and control flow as they are. I am not adding an alias to the enum, since every caller is being moved to the new names. The radio profiles loader and the DCS data receiver need the same rename. I still need to check for other `LogType` members elsewhere. The build itself is the main check, and I could also test that a failed load logs at `WARNING`.